When copies of a template area are added under an area, a template whose code is a single character, such as "5", does not get distinct codes for its copies: three copies should be coded 1, 2 and 3. Failures in the save are also hidden. A save that fails should roll back once, report the error to the user, and stop descending the tree.

The copy-code branch decides whether to seed the stem from `parentlevelcodes[j]` by testing `s_thiscode.Length == 0`. That works for a code like "R1", whose stem "R" is never empty again. For a single-character code like "5", the stem is empty after seeding, so the test stays true on every copy. Each copy seeds again and probably gets the same first code instead of 1, 2, 3. The real intent is "first copy only", so I will test the loop index, `i == 0`. The stem logic stays as it is.

On errors, the recursive call to `TraverseTreeAndSaveToDB` throws away its return value. A failure deeper down is rolled back inside the recursion, but the parent loop carries on. I will assign the result to `errmsg` and return it at once when it is not "OK". The save handler's catch blocks roll back silently. Because a failed traversal has already rolled back, they should roll back only while `errmsg` is still "OK", and should show `ex.JTMessage` or `ex.Message`. The sibling handler needs the same treatment with its own `ret`. A test should add three copies of a template area coded "5" and check for three new areas coded 1, 2 and 3. Ideally a second test checks that a failure deeper in the tree stops the save with a single rollback.